In the schedule form's context menu, the event handler names no longer match the menu items they serve, and this makes the code hard to follow. The "フォント" item (smI5) is wired to a method named after smI2. The Popup of the "子工程線幅" submenu goes to a method named like a Click handler. The width items 0–5 use a handler whose name is misspelled ("Shedule") and reads like a "show" action. I want these handlers named after the item and event they actually handle, with the menu behaving exactly as it does today.

Right now smI5, the "フォント" item, has its Click wired to smI2_Click. That method returns early when cf is below zero. Otherwise it loads pr.arParameter[cf].pFont into fontDialog1 and applies the result unless the dialog is cancelled. The submenu smI9 ("子工程線幅") wires its Popup event to smI9_Click. That method starts by unchecking smI9_0 through smI9_2 and probably the rest, so it can then check the entry for the current width. Each of smI9_0 to smI9_5 wires Click to ShowSubSheduleLineWidthClick. That handler parses the clicked MenuItem's Text as an integer and stores it in both UnitBox[cf].ChildLineWidth and pr.arParameter[cf].cWidth, then calls DrawSubScheduleLine.

None of this is broken at runtime. The trouble is that the names mislead. Anyone searching for what smI5 does lands on something called smI2_Click and has to wonder whether smI2 shares it. A method called smI9_Click that runs on Popup suggests it fires when an item is chosen, but it actually runs when the submenu opens, to refresh the check marks. The line-width handler has the typo "Shedule", and its "Show" prefix suggests it displays something, when it really sets a width. So the need is purely about readability: each handler should say which item and which event it serves.

I'll rename the methods in place to match the item_event pattern the rest of the form already uses. smI2_Click becomes smI5_Click, smI9_Click becomes smI9_Popup, and the width handler becomes SubScheduleLineWidth_Click. That last one is shared by six items, so I name it after what it does rather than after any one item. I also spell "Schedule" the way DrawSubScheduleLine already does. Every subscription in InitializeComponent gets updated to the new names. Method bodies and signatures stay the same, so behaviour is unchanged. I could instead split the shared width handler into six per-item methods, but it already reads the width from the sender's Text, so one handler is the right shape.

The main risk is a handler that is referenced somewhere else in the class. Before renaming smI2_Click I still need to confirm that no real smI2 menu item, or any other control, subscribes to it. If something does, renaming it would change which code that control runs, or leave it with nothing to call. I need the same check for smI9_Click and ShowSubSheduleLineWidthClick. Any reference I miss turns into a compile error rather than a silent change, which makes the rename low risk. I also need to make sure the new names don't collide with methods that already exist in the partial class.

Nothing else should need to change. The menu texts, indexes and item order stay as they are, and so does the cf guard in the font handler. The width handler still indexes UnitBox[cf] without checking cf. That is existing behaviour, and it stays outside the scope of a rename.

For verification, the project has to build cleanly after the rename. After that, a manual or UI-level check should confirm three things. Choosing "フォント" on a unit with cf set opens the font dialog preloaded with that unit's font. Opening "子工程線幅" shows the check on the current width. Choosing a width updates both ChildLineWidth and cWidth and redraws the sub-schedule line.